The menu tests write fake custom level files with a made-up layout: a bare "1,2,3" first line and a text tile line. These do not match the real level format, so any test that opens one of these levels will break or test nothing real. The fixture files should look like real level files.

In the menu tests, WriteLevels writes AutoSave.txt and Tower.txt into CustomLevels with content like "1,2,3\nauto-tiles". That was enough while the menu only listed names. The new puzzle tests show the real layout. The first line is a set of numbers ending in a pipe, "6,5,4|". The next line is a number with a pipe, "1|". After that come comma-separated tile rows. If a menu test loads one of these custom levels, the puzzle code will probably fail to parse the old strings. So I'll give each file a proper header of "1,2,3|" or "4,5,6|" and then "0|". The body is one row that starts with 4, which in the puzzle fixture marks the start tile, followed by 1s.

I keep the distinct numbers and the trailing "auto-tiles"/"tower-tiles" markers. That way, tests that tell the two files apart, or check that copying or renaming keeps the content, still have something unique to assert on. I should check that the parser accepts a single long row and ignores the trailing text line. The tests that read these files back should still pass.